Several drawing and measuring helpers in the mobile controls leak or misuse GDI resources. The bitmap-scaling routine restores the old selection into the wrong DC and deletes a screen DC it does not own. The text-measuring routine never frees the font handle it creates for each call. Over time this exhausts GDI handles and destabilizes long-running apps. These resources need to be cleaned up correctly.

In the stretch-blit routine, the source bitmap is selected into hBitmapDC and the previous object is kept in hOld. After the StretchBlt, the code puts hOld back into hScreenDC, so the bitmap DC keeps our bitmap selected and the screen DC picks up an unrelated object. The restore has to target hBitmapDC. hScreenDC is then passed to DeleteDC. The name suggests it comes from GetDC on the desktop, though I still need to check where it is obtained. If so, it has to be released with ReleaseDC(IntPtr.Zero, hScreenDC). DeleteDC is only for DCs we create ourselves, so DeleteDC on hBitmapDC stays. The restore still only happens inside the bmWidth >= 1 branch. I am leaving that as it is.

In the measuring helper, control.Font.ToHfont() creates a new GDI font every call, and nothing deletes it. The previous font is already reselected and the window DC released inside the using block. After that block, hFont is no longer selected anywhere, so I can call DeleteObject on it. I'll update the comment to say so. A test should call the measure and scale paths in a loop and check that the process GDI object count stays flat.